The display-text method for a status entry casts `Data` to `StoreData`, `NaviData` or `NaviBeta` right after an exact type check, only to turn it into a string. These casts are noise and make the method harder to read. Remove them without changing any displayed text.

The method reads `Data.GetType()` and compares it for exact equality with `StoreData`, `NaviData` and `NaviBeta`. In each branch it casts `Data` to that type before calling `ToString()` or passing it to `string.Format`. Since `ToString()` is virtual, and `string.Format` takes its arguments as objects and calls `ToString()` on them, the casts make no difference. They only repeat what the type check already guarantees. Pattern matching with `is` would also work, but the `GetType()` equality check uses exact types while `is` would also match subclasses, so I keep the existing checks and only drop the casts.

The output stays the same: the `StoreData` branch still returns `Data.ToString()`, the other two still format `Msg`, " 件 " and `Data`, and any other type falls through to `string.Empty`. One thing still needs a look. If `StoreData` hides `ToString` with `new` instead of overriding it, then calling it without the cast would change the text. A test should check the returned string for each of the three types and for an unmatched type.